A combo strategy with children, such as 低买高卖 placed from the canvas, never trades. Its children never receive ticks and are never started, so the legs never act: 低买 should buy at or below the lower bound and 高卖 should sell at or above the upper bound. A combo that is loaded from storage can also hit a null child list when its settings are copied to the children. Combos should listen, pass each tick to their legs, and start their legs the same way a plain strategy runs.

Right now OnTick on the combo checks whether Children is non-null and non-empty. If it is, it returns false and does nothing else, so no child ever sees a tick. Start only starts the base when the list is null or empty. A combo with legs is therefore never started, and its activity probably never passes ticks to it at all. Together these leave the legs inert. The fix is to send each tick to every child while still returning false, so the combo itself never acts on a tick. Start should always start the base, because ticks pass on only once the combo listens, and then start each child when there are any. A combo with no children keeps behaving like a plain strategy.

The overridden setters such as AllowTrade copy the value to every child with no null check. Deserialization skips the field initializer for _Children, and AllowTrade is a base member that is read early. So a combo loaded from storage can throw on a null list. I would rather not add null guards to every setter. Instead I'll override OnConstruct, call the base first, and set _Children to an empty list. That way every setter can count on the list being there. The comment that describes the throwing behaviour goes away.

The test should place 低买高卖, give the combo strategy up and down bounds, an order quantity and AllowTrade, and then tick the combo. It should see a buy at the lower bound and a sell at the upper bound. It should also check that the reloaded combo keeps its own trigger at 0.